The effect sound source quietly hides broken setup. A missing AudioSource gets patched over at runtime, and a missing SoundManager or sound pool makes stopping fall back silently. Misconfigured prefabs and scenes then go unnoticed. Stopping should rely on the required setup being present, so any mistake shows up as a clear error.

Right now Awake looks up the AudioSource and adds a new one if the prefab lacks it. StopSound returns early when the object is inactive. It only releases to SoundManager when SoundManager.IsNull() is false. It also checks whether PoolDictionary returns a pool for PoolMap.Sound, and otherwise just deactivates the object. Each of these fallbacks turns a setup error into odd behaviour with no error: a default AudioSource with unexpected settings, or a sound that never goes back to its pool. I want the component to assume its contract. The prefab carries an AudioSource, and the manager and pool exist whenever a sound is stopped.

One real consequence is that StopSound no longer returns early for an inactive object. A second call would release and return the same object again, so the callers of StopSound still need a look to be sure that can't happen. The AudioSource needs to be on the prefab. A test should confirm that stopping a pooled sound releases it once and returns it to the sound pool.